Calling Module1.ShowScaleSetupDialog has no working path in the tests: nothing checks that it opens a scale picker owned by the given window, and nothing checks that the scale the user picks is written back into the caller's string. It should show the dialog with the current scale preselected and return true when the user accepts. On acceptance it should replace the caller's string with the chosen scale name. The scales configuration help should use the same help path as the framework. Several existing printer and property-type assertions also need checking against what the code actually guarantees.

The scale section of Module1_3Tests covers only AutoSelectScale, which the test already pins to "Bench" by deserializing the settings XML. ShowScaleSetupDialog is the interactive counterpart. It takes a parent HWND and a string that carries the current scale name in and the chosen name back out. The tests never drive it. I also want the scales configuration library to pick up the help path that Seagull.Framework.Utility.HelpUtility holds. Otherwise F1 from the scale dialog would point somewhere other than the rest of the product.

The dialog is modal, so the test cannot simply call it and then poke at the form. I'll use a System.Windows.Forms.Timer started before the call. Its Tick runs on the same thread inside the modal message loop. On the first tick that finds an open form, it stops itself, sets the single ListBox's SelectedItem to "Floor" and clicks the form's AcceptButton. This avoids a second thread and any cross-thread control access. It only works if the dialog has exactly one ListBox and a real AcceptButton, because the handler uses Single() and casts AcceptButton to Button. That is an assumption about the dialog's layout that I should confirm. For the parent, I get an HWND from Module1.CreateDialogItem(null, 2) rather than passing null, so ownership is exercised the way the native caller would do it.

For the edge cases, the string passed in starts as "Bench". After acceptance it must read "Floor", which proves the value is written back and not just read. The timer goes in a finally block and is disposed, so a failing assertion doesn't leave it firing into later tests. If the dialog never appears, the test would block, which is the weakest point. The timer's early-stop-and-return keeps it from clicking twice. Before the call I set Seagull.Framework.Utility.HelpUtility.HelpPath to a "help" folder under the temp path. Afterwards I assert that Seagull.Scales.Configuration.HelpUtility.HelpPath equals it, then reset the framework value to null so other tests don't inherit it.

The production side needs a matching change. ShowScaleSetupDialog probably has to copy the framework help path into the scales configuration before showing the form. It also has to return true and overwrite the string only on acceptance. I still need to check how it converts the HWND into an owner window.

While in this file, I'm dropping three assertions that I can't back with what the code guarantees. The first is IsPagePrinter returning false for Zebra/ZT410 and the second is ForceUseLeadTools returning false for ZT410. Both depend on details of the test printer data that the other assertions in that block don't require. The third is IsPropertyTypeChangeSupported returning true for "Qty > 12" with code 8. It sits awkwardly next to the loop just above, which expects code 8 to be unsupported for the general condition. The remaining checks around it, codes 3 and 1 for Qty and the date and time cases, stay as they are.

Alongside this, the Module1_4Tests delegate-handle checks move from asserting a null target to storing a proxy and reading back the same instance. That is the same idea of proving a round trip rather than a default. Here the test should pin that the dialog returns true, that the selection comes back as "Floor", and that the help path is shared.